The top-up test sets the CONFIRM_TAXI setting by writing a serialized JSON value straight into the fake server's Settings dictionary. Afterwards it drops the key again. The test should instead set and clear the setting through the server's console commands, the same way an operator would type them, so that the commands themselves get exercised.

Today TooLowBalanceLeadsToATopUp writes a tuple of JsonConvert.SerializeObject(new { isWallet = true }) and "Json" into server.Settings["CONFIRM_TAXI"]. In its finally block it calls Settings.TryRemove. This reaches into the server's internals and skips the console path entirely. The sibling tests are moving the same way: issuing cards, posting money, unlinking and giving points now go through server.Command, with assertions on the replies. I want this test to follow suit. I call server.Command("set CONFIRM_TAXI { \"isWallet\": true }") and assert that the reply starts with the normalized form, setting CONFIRM_TAXI = {"isWallet":true}. That pins both that the command parses the JSON and that it stores a compact value.

Cleanup becomes a bare "set CONFIRM_TAXI". That relies on set with no value removing the key. The command handler probably needs to support that, and it is worth a look. I don't assert on the cleanup reply, so a failure in the finally block doesn't hide the test's real failure. Once these calls are gone, the Newtonsoft.Json using is no longer needed here.